Each tool's command identifier in the catalog ("EXTRACT_DDL_SOURCE", "SESSOES", "DBLINKS" and the others) is typed inline as a bare string literal. The same identifiers are probably also used as navigation tags and as command lookups in other places. A typo in any one copy fails silently: nothing ties the copies together, and nothing checks them at compile time. I want these identifiers to have a single shared definition that the catalog and every other consumer refer to. The identifier values themselves must stay exactly as they are, because saved state or menu tags may depend on them.

Today every ToolDefinition in ToolCatalog.Tools gets a raw string as its first argument. Examples are "EXTRACT_DDL_SOURCE", "EXTRACT_DDL_USER", "DETALHES_USER", "PROCURA_LOCK_BANCO", "SESSOES", "JOBS_DE_BANCO" and "DBLINKS". MainWindow looks up menu items by tag with a case-insensitive comparison, so these strings probably double as navigation tags. Other code that opens a tool by command probably repeats them too, which I still need to check. Because each literal is written out again in each place, the compiler cannot catch a mismatch.

The fix is to put the identifiers into named constants in a presentation-level class and have the catalog use them. I'm choosing constants over an enum on purpose. The catalog, the tags and any persisted settings all work with strings, so an enum would force conversions at every boundary and could change casing or spelling. Each constant has to keep the exact current value, including odd ones like "PROCURA_LOCK_BANCO" and "JOBS_DE_BANCO", or existing tags and stored state stop matching. I only see the first seven entries in this part of the catalog. Any entries further down that still use literals should get the same treatment. The catalog file then needs a using for OracleTools2026.Presentation.

Alongside this I'm doing a general tidy-up elsewhere: shortening fully qualified names in MainWindow and the tool pages, and using extension-style calls for the table and menu helpers. I'll also fix the misleading "AWR" example in the FindMenuItem comment. A test should check three things: every ToolDefinition id equals its old literal value, the ids are unique when compared ignoring case, and each menu tag resolves to a catalog entry.